Opening a broken or unreadable MIDI file currently fails with an exception instead of a clear message, and the app can be left with a busy cursor. The Save VMD menu item also stays disabled after a MIDI file is loaded or a project is opened, so users cannot export motion. Loading failures should show a readable error, and export should be available whenever the other save actions are.

In the MIDI open handler, the code sets the title to the new-project text, creates a fresh TimeLine and SMF.File, then calls timeline.smf.Open on the chosen path with nothing around it. Any parse or I/O failure propagates out of the handler, so the user gets an unhandled exception, and the cursor is never reset to Cursors.Default. I wrap only the Open call in a try/catch and show ex.Message in a MessageBox titled "エラー", then reset the cursor and return early. This skips frmSMF.Close, ShowMIDIData and the menu enabling. The title and timeline have already been reset before Open runs, so after a failure the user is left with that new, empty timeline. Catching just this one call keeps the rest of the loading flow unchanged.

Separately, three places enable menuItemShowTimeLine, menuItemSaveAsProject and menuItemSaveProject once data is present, but menuItemSaveVMD is not among them. I enable it alongside the others in each spot. A test should open a corrupt MIDI file and check that it shows the message box with no crash and a default cursor. It should also check that Save VMD becomes enabled after each of the three successful load paths.